The local variable names in the review plan-copy handling are inconsistent and hard to read. One loop calls the plan copy `plancopy` and another calls it `plncopy`. A reloaded review collection is named `bldgPlanCopy2ReviewCollection`, which says nothing about why it exists. The same kind of naming noise appears across the neighbouring building-review applets. I want these locals renamed so each name says what the object is. Nothing about behaviour should change: the same plan copies get collected, assigned, updated and reassigned. That way the next person maintaining these paths isn't left guessing.

Right now this file walks `BuildingApplication.PlanCopies` in two places. In the first loop the variable is `plancopy`. Plan copies whose key differs from the one already tied to the review are added to `planCopyCollection`. If `bAssignAndCheckOut` is set, only copies with `CopyStatus.CheckedIn` are added. In the second loop, taken when `isAssignAndCheckOut` is false, the same concept is called `plncopy`. That loop finds the copy matching `planCopyKey` and then either updates the existing plan-copy review or assigns a new one. In both branches it closes the modal view with that copy's key and breaks. Further down, after a check-in, a fresh `PlanCopyReviewCollection` is created as `bldgPlanCopy2ReviewCollection`. It is loaded by review key, its first item gets the plan copy key, and `ReassignReviewer` is called on it.

The problem is only readability. Two spellings for the same thing make the loops look unrelated when they are not. The "2" in the collection name hides its purpose. The comment just above it explains that the collection is reloaded after check-in so the reviewer is reassigned on fresh data, and the name should carry that meaning.

I'll use `appPlanCopy` in both loops. It marks the item as coming from the application's plan copies, which separates it from the `PlanCopy` reached through `IPlanCopyReview` elsewhere in the same methods. I considered just fixing the spelling to `planCopy`, but that name is very close to the `PlanCopy` property and to `planCopyKey`, `planCopyCollection` and `planCopyReview`, all of which already appear nearby. A distinct prefix reads better. For the collection I'll use `reloadedPlanCopyReviewCollection`, which matches the comment. I won't touch any non-local identifiers, component monikers or method calls.

Scope is the main risk. Each loop variable has to be renamed in every use inside its own loop, including the two `CloseModalView` calls and the assignment to `planCopyReview.PlanCopy`. Otherwise the file either won't compile or, worse, a reference could silently bind to some other variable. I also need to confirm that `appPlanCopy` doesn't shadow or collide with anything in the enclosing methods. The two loops live in different methods, so reusing the name is fine. I'll check that `reloadedPlanCopyReviewCollection` doesn't clash with the `planCopyReviewCollection` declared inside the earlier loop. The loop's `break` and the `foundPlanCopy` flag stay exactly as they are.

The sibling applets get the same kind of clean-up. In the review-grid applet that means `REVIEWTYPE` to match its column neighbours, `gsReviewGrid`, and `expireDateGroupColl` with an updated comment. In the result-code popup it means a `FILTERGROUP` constant, dropping a needless cast on `VContext` (I should confirm `VContext` actually exposes `InstanceId` before relying on that), and removing a stray double semicolon. In the detail-type applet it means `closeArgs`, `sStatusCode` and `iLastSlash`. The existing comments about thrown exceptions there describe current behaviour, and I'm leaving that behaviour alone.

Since behaviour must not change, there's no new logic to test. The useful check is that the build succeeds and that the existing flows still work. With `bAssignAndCheckOut` true, only checked-in copies other than the current one should be listed. Assigning a plan copy should update or create the plan-copy review and close the modal with the chosen key. A check-in followed by reassignment should still reload and call `ReassignReviewer`. A quick run through the assign dialog in both modes would confirm that nothing drifted.